The stack-merge and swap branches of the drop handler in Slot are hard to read because of unclear local names. `tremAmount` is an unexplained temporary that only copies `droppedItem.Amount`. `subtractInt` says nothing about what it holds, which is the overflow beyond the stack limit that goes back into the inventory. `temINV` hides the fact that it is the inventory the dragged item came from. Please tidy these so the merge arithmetic and the swap bookkeeping read clearly. Drop behaviour must stay exactly the same.

In the branch where the dropped item matches the slot's itemID and the combined amount reaches the stack limit, the code does four things. It copies `droppedItem.Amount` into `tremAmount` and adds that to `itemInSlot.Amount` to get `newStackSum`. It subtracts `stackLimit` to get `subtractInt`. It raises the slot by `droppedItem.Amount - subtractInt`. After removing the whole dropped stack from its source inventory, it passes `subtractInt` to `AddMultipleItems`. So `subtractInt` really is the leftover, which the nearby comment already calls "left over". The swap branch holds `droppedItem.invScript` in `temINV` before `droppedItem.invScript` is reassigned to `inv`, so that the source inventory can still be refreshed afterwards.

I'm inlining `droppedItem.Amount` in place of `tremAmount`. Nothing changes the amount between the copy and its use, and a later line already reads `droppedItem.Amount` directly, so the copy adds nothing. `subtractInt` becomes `leftover` to match the comment. `temINV` becomes `sourceInv`. I'm not turning the leftover into a method or constant: it is used twice in one block, and a renamed local is enough. I'm keeping the `temINV`/`sourceInv` temporary on purpose, because without it `RefreshSlot` would hit `inv` twice and the origin inventory would never redraw.

Every use has to be updated together: both reads of `subtractInt` and the single `RefreshSlot` call on the temporary. The arithmetic and call order stay as they are, including the case where the sum exactly equals the limit. There `leftover` is zero and `AddMultipleItems` is still called with zero, as before. A test should pin this down. Dropping 20 onto 50 with a limit of 64 should leave the slot at 64 and put 6 back into the inventory. A cross-inventory swap should refresh both inventories.